In the auto-generated CSV setup, a local variable named `targetDir` actually holds the full path of the target CSV file, not a folder, as its own comment ("作成先ファイルパス") says. The name misleads readers about what is passed to `Utility.CreateAutoGenerateCsv`. Please correct the naming so that it describes a file path.

Right now the code takes `_target_file`, gets the bare CSV name from it with `System.IO.Path.GetFileName`, and copies the whole `_target_file` value into a local called `targetDir`. That local is then passed as the third argument to `Utility.CreateAutoGenerateCsv`. The value is a file path, and the trailing comment calls it the destination file path. The name says directory, which does not match. Someone reading this could easily assume the helper gets a folder and "fix" it by stripping the file name, which would change behaviour.

I only want to rename the local to `targetFilePath` and use it at the single call site. Nothing about the value or the call changes. I am not wrapping `_target_file` in `Path.GetDirectoryName`. Whether `CreateAutoGenerateCsv` expects a folder or a file path is something I still need to check in `Utility`. Changing the argument would be a behaviour change, and this rename is not meant to settle that. No tests should be affected, since the local is not visible outside the method.